When a second BrinoNex instance starts, it tells the running instance to show its window by sending a bare literal byte over the pipe. That magic number is easy to get out of step with the command set the server understands. The sender should state the command by name. The misspelled interpreter method name should also be corrected.

Right now a second launch connects the pipe client with a timeout of 1000 ms and writes the literal 1. The server reads one byte with ReadByte and turns it into an EPipeCommands value through Enum.TryParse on the formatted integer. If a command is not recognised, it falls to the default branch. Client and server only agree because the number 1 probably happens to match the Show member. Nothing in the client code says so, and if anyone reorders or renumbers the enum, the two sides drift apart silently. Writing (byte)EPipeCommands.Show ties the client to the same definition the server parses against, so the byte value for Show is unchanged as long as Show equals 1. I'll still check that it does. The cast to byte also means the enum values need to stay within 0–255.

While I'm here, I'm renaming InterpretePipeCommand to InterpretPipeCommand. It's private, and its only caller is the read loop in the same file, so I'll update that call too. A test should confirm that writing Show causes the server to act on Show.